Tests that check which files the stubbed opener was asked to open each handle the wait themselves. One dashboard test polls the opener log inline, and the live report tests keep a private waiting helper. The opener runs as its own process, so any caller that reads the log without waiting can get a partial list and fail at random. Every test should read the log in one shared way that waits for the expected number of entries.

Today App.Opened() returns whatever lines the xdg-open stub has logged so far. The opener is a separate process, so those lines can lag behind the click. The dashboard test covers this with its own SpinWait.SpinUntil until the log has exactly 2 entries, for up to 5000 ms. It then calls App.Opened() twice more, once to compare and once to read the prescription PDF. LiveReportTests has a private Opened(int count) helper that waits for at least count entries. This is the same wait written twice, and any new caller can forget it.

I'll put the wait into App itself as Opened(int count). It polls for at least count lines, gives up after 5 s, and returns whatever is there by then. On a timeout the equality assert still fails, but with a clear message. The dashboard test will call App.Opened(2) once and keep the array, so the comparison and the file read use the same snapshot. The LiveReportTests helper and its Threading import then become unnecessary.